Across the service layer's save methods, every success path returns the first cell of the reply as a string, but each return wraps an explicit string cast around a value that is already a string. The pattern is copied into dozens of methods. It adds noise, invites analyzer warnings and suggests a conversion that does not happen. Please tidy these returns so they read plainly, alongside the misleading local names in the neighbouring services. What each method returns must not change, including the empty string for a NULL id and the "Faild" result.

Each save method in this file runs a stored procedure and inspects the DataSet it gets back. Most of them treat result set 1 as the status. If its first cell is non-empty and exactly "Success", they return the first cell of result set 0, the new id. Otherwise they return "Faild". A smaller group, further down, reads the status from result set 0 itself and returns that same cell, so on success the caller gets the literal "Success". In every case the success return is written as `(string)ds.Tables[0].Rows[0][0].ToString()`.

That cast does nothing. `ToString()` already gives a `string`, so casting it to `string` is an identity conversion. It cannot fail, cannot reshape the value and produces no real work. My guess is that one method was written this way and the rest were copied from it. The harm is only in reading: it looks as if an `object` is being unboxed or narrowed. A reader might then wonder whether a DBNull id throws here. It does not, because `ToString` on DBNull gives an empty string before the cast is reached. The comment on the first method already spells that out.

The repetition in this code suggests bigger changes. I could fold the status check and id read into one shared helper. I could switch to a typed field accessor, or clean up the double `ToString()` in each condition. I am not doing any of that here. A shared helper alters the shape of many methods and needs care about which result set holds the status in each one. A typed accessor would change what a DBNull id yields. The comments here say callers depend on the exact returned strings, so this pass should be a pure no-op on behaviour. I am also not touching the "Faild" spelling. Callers compare against that text, so any change to it needs its own look at those call sites.

For edge cases, the point is that nothing moves. A DBNull id with a "Success" status still returns "". A non-"Success" status, including one that differs only in case, still returns "Faild". A missing table or row still throws at the same index as before, because the indexing expressions stay as they are. If some cell's `ToString` could return null, the old cast would have passed that null through unchanged, so dropping the cast matches it there too.

The same tidy-up belongs in the sibling services, where local names point the wrong way. In the sequence-detail services, rows are called `itemStock` and mapped lists `stockIns`, and they should become `newRow` and `mappedRows`. In the module/sub-module detail service, a module detail is held in `_RoleSubPageMapping`, and a mapped list is called `cpCourtHallMasterEntityList`. Those are pure renames inside each method, with no change to what is inserted or returned. That includes the sequence services still returning the object's `ToString()` rather than a key. The other save methods not covered here probably carry the same cast, and I should search the project for it.

A test should fix the return contract and leave the new form of the code alone. Give a method a DataSet whose table 0 holds "457" and whose table 1 holds "Success", and it should return "457". A DBNull id with "Success" should return "". A status of "success" or "Failed" should return "Faild". For the methods that read their status from result set 0, a "Success" cell should return exactly "Success". Those assertions would pass both before and after, which is the point of this change.